Handheld UI tests repeat the same steps to open a freight item: hold its barcode, trigger the scan, tap the row. Only some of them then wait for the detail page. Opening freight should be one consistent step that always waits until the right item's details show. Without that wait, tests can race ahead of the page.

In the server photo test, opening HFC-1001 means holding the barcode, calling Trigger and tapping the row. After the restart into "second", the test calls Trigger and Tap again but never holds the barcode. Neither path waits for the detail page, so the next step (picking a photo, or checking that "(crate.jpg)" shows) can run before FreightDetailViewModel is bound to HFC-1001. DetailTests' OnDetail already does the full sequence plus the WaitFor assert. So I'm moving that sequence onto Handheld as a single method that holds, triggers, taps and asserts that the bound ShippingID matches. Both spots in this test, and OnDetail, will call it.

Holding the barcode again after the restart should be harmless. It makes the second open match the first, though I still need to confirm the simulated device doesn't carry the held value across a restart. Dispose will also fail a test if the UI thread threw during the run. That could surface errors that these tests currently swallow. The server test should still pass: one attachment locally and one in the server's Attachments array.